The test code picks a free loopback port the same way in two places: the constructor of TestServer, and the Launch method of another test. It binds a listener to port 0, reads the port it got, then stops the listener. The duplicated lines should live in one shared place so both callers stay consistent and new tests can reuse them.

Today TestServer's constructor and another test's Launch each create a TcpListener on IPAddress.Loopback with port 0. Each one starts it, casts LocalEndpoint to IPEndPoint to read Port, and stops it. The two copies are identical. If one is ever adjusted, the other drifts. I want a single public static helper on TestEngine, which already holds shared test utilities such as RepoRoot. It returns the port number as an int. TestServer builds its Url from it, and Launch assigns it to its local port variable. The other file then no longer needs System.Net or System.Net.Sockets, so those usings go.

The probe-and-release approach has a known small race: another process could take the port before the caller binds it. Moving the code keeps that behavior exactly as it is, and I'm not trying to fix it here. Nothing functional changes, so the existing tests that use TestServer and Launch are enough to confirm the refactor.